Calling SendEvent or SendEvents after TriggerCollection has run makes the call throw, because the event queue no longer accepts additions. A call can also throw if it races with collection being triggered or with opt-out. Sending analytics should never make the caller fail. Once collection is triggered, late events should be quietly dropped instead.

At present, SendEvent and SendEvents only check GetOptStatus() for OptedOut before calling _eventQueue.Add. TriggerCollection calls CompleteAdding on the queue, so any send that happens afterwards hits Add on a completed queue and throws. Even an opted-out check doesn't close the gap. Another thread can complete the queue between the check and the Add. So the check has to cover IsAddingCompleted as well, and the check and the Add must be atomic with respect to CompleteAdding.

I'll take a lock around the check-and-add in both send methods and around the CompleteAdding call in TriggerCollection. That way a send either finishes its adds before completion or sees the queue completed and returns. Catching the InvalidOperationException from Add would also work, but a partial SendEvents batch would then be ambiguous. Whatever path completes the queue on opt-out probably needs the same lock, and I still need to check that. For tests, I want to send after TriggerCollection and expect no throw and no event enqueued, and to run sends concurrently with TriggerCollection and expect no exceptions.